The "import catalog of an older version" command builds its file dialog filter itself, one entry per importer, from the importer's name plus its supported extensions. That stops importers from offering their own wording or splitting their files into several filter entries, such as one per catalog kind. Each importer should be able to supply its complete filter, with one or more entries. Whichever entry the user picks, the file must still go to the importer that owns that entry. Otherwise a catalog could be handed to the wrong importer.

Today the command joins one entry per importer, built from `Name` and the `SupportedExtensions` turned into "*.ext" patterns. It then picks the importer as `FilterIndex - 1`, clamped into the array bounds. That mapping only holds while every importer contributes exactly one description/pattern pair. Once an importer's `Name` carries a whole filter of its own, possibly several pairs separated by '|', it would break in two ways. Wrapping that name in another "Name (patterns)|patterns" gives a malformed filter string. And the 1-based index no longer lines up with the importer array.

So I'll treat each importer's `Name` as a complete filter and join them with '|'. I'll put that in a small public static helper so a test can check the string without opening a dialog. To resolve the selection, I count entries per importer: the number of '|'-separated parts of its `Name` divided by two. I subtract that from the 1-based `FilterIndex` in order and take the first importer where the running value reaches zero or below. If nothing matches, for example an index past the total, I fall back to the last importer, much as the old clamp did. An index of 0 or less lands on the first importer. A `Name` with no '|' counts as zero entries and would be skipped, so the importers' names have to be well-formed filters. The importer implementations probably need updating to match, and whether anything still relies on `SupportedExtensions` for this dialog needs a look. The class summary wording shifts from "filter entry" to "filter" per importer.

Tests should pin the joined filter for several importers. They should also pin the index mapping: with a first importer holding two entries and a second holding one, indices 1 and 2 pick the first importer and 3 picks the second. An out-of-range index should pick the last importer.